Assigning a new translation memory controller to a project today has no effect on the project's XML until the project is saved. Anything that reads the project's TMConnection elements in between still sees the old connections. Setting the project's translation memories should update those elements at once, so the in-memory document always matches the assigned controller. Assigning one before the project document exists must not fail.

ProjectTMController is an auto-property. SaveProjectTMController, which replaces the TMConnection children of Root with one element per connection in the controller's TMConnections, runs only when the project is saved. Assigning a controller therefore leaves the XML stale. I'll back the property with a field, mProjectTMController, and have the setter store the value and then call SaveProjectTMController. I prefer this to making callers save explicitly, because callers can't forget it. SaveProjectTMController already returns when the controller is null, so assigning null leaves the existing TMConnection elements untouched rather than clearing them. I'm not changing that here.

The new risk is that the setter can now run before Root exists, for example during construction or loading, when the controller is probably assigned from the parsed TMConnection elements. So the guard in SaveProjectTMController also has to return when Root is null. When the load path assigns the controller after Root exists, the elements get rewritten from the controller, which should be harmless but still needs a look. Tests should check that setting a controller rewrites TMConnection immediately without saving, that the connections come back after reload, and that assigning with no Root doesn't throw.